The optical media listener names its library dependency inconsistently. The constructor parameter is called `library` and the field `_library`, even though the type is `ILibraryService`. This makes the class harder to scan and search next to other services that use the full service name. The netlink bind setup also carries a cast that only adds noise. I want the class tidied so its names match the dependency it holds and the address setup reads plainly. Behaviour must stay exactly the same: drive refreshes and udev binding work as before.

The listener takes an `ILibraryService` through its constructor and stores it in `_library`. It then calls `RefreshComputerDrives(rescanOptical)` on it twice: once right away, and again after the `LabelRetryMs` delay for drives whose details are not ready yet. Each call comes after a check that returns early when the listener is stopping. The short name hides what the field is, and it probably differs from how other classes name the same service. I am renaming the parameter to `libraryService` and the field to `_libraryService`. I am not adding a property or alias, because the only readers are inside this class. The two refresh call sites change with the field. Their order, the delay between them and the early-return checks all stay as they are.

In the Linux path, the `SockAddrNetlink` groups field is built from `NetlinkGroupKernel | NetlinkGroupUdev` with an explicit `(uint)` cast. I want to drop that cast. This compiles cleanly if both constants already have the field's type, which is probably `uint`, or if they are `const` values, since a non-negative constant `int` expression converts implicitly to `uint`. I still need to check their declarations, and adjust them if they are signed and not `const`. Otherwise the OR of signed non-constant fields gives an `int` that will not assign without the cast. The bound value must stay the same: group 1 for kernel uevents and group 2 for udev's copy.

This is a pure rename plus a cast removal, so no new behaviour needs testing. The useful checks are that the project builds and that dependency injection still resolves the listener, since constructor injection matches by type and not by parameter name. An existing test that builds the listener with named arguments would need updating, so I should search for one. A test that confirms a media event still triggers two drive refreshes would pin down that nothing shifted.